The protobuf read methods in the DorneLix serializer are hard to scan. Almost every field case copies the value just read into a throwaway local (num2, flag, val3) and only then stores it on the instance. With dozens of near-identical cases, this noise hides the parts a reader cares about: which field gets which value and which Specified flag gets set. Please tidy these read paths so each field assignment reads directly. Deserialization behaviour must not change: same values, same flags, and the same handling of a null nested vector_correction.

Each case in these Read methods follows the same shape. If instance is still null, it creates an object, registers it with ProtoReader.NoteObject and assigns it to instance. It then reads a primitive from source into a local and copies that local onto the instance. This covers volume, loop and random_trigger, and the x, y, z and w coordinates across the point and vector types. Every primitive case ends by setting the matching Specified flag to true before break. The vector_correction case is slightly different. It opens a sub-item, reads a nested Flux.PPoint2 into val2, ends the sub-item, copies val2 into val3, and assigns instance.vector_correction only if val3 is not null.

None of these locals does any work. Each primitive local is written exactly once and read exactly once, on the very next statement. val3 is a plain alias of val2, read twice: in the null test and in the assignment. The result is an extra line per case and a name like num2 that is reused in many unrelated cases and reveals nothing about the field. That makes it harder to spot a wrong field name or a mismatched Specified flag when comparing similar cases.

I plan to assign source.ReadSingle() and source.ReadBoolean() straight to the instance member. In the vector_correction case I will drop val3 and test and assign val2 directly. I considered going further and pulling the repeated "create instance if null, NoteObject, read, set Specified" pattern into a shared helper. The per-type object construction and the varying member names would make that helper generic or delegate-heavy, though, and that changes the call structure of the reader rather than just its readability. Inlining is the smallest change that removes the noise while keeping every case recognisably the same.

The main thing to check is evaluation order. In the current code, the null check and object creation run before the read, and that stays true. By the time source.ReadSingle() runs, instance is already non-null, so assigning the result directly to instance.x and the other members cannot hit a null reference that the local was somehow guarding against. The read still happens exactly once per field and still comes before the Specified flag is set. The comments about a null result leaving vector_correction in place, and about each coordinate being set independently, stay accurate and should remain beside their cases. The num2 locals live inside braced case blocks, so removing them affects no other case.

No other declarations depend on these locals, so nothing else needs to change. I will still compile to confirm that no stray references to num2, flag or val3 remain. I will also check that no case still declares a variable that later code in the same method expects.

A test should round-trip messages through these readers and pin the results down. Float fields like volume, random_trigger and the coordinates should come back bit-for-bit, and loop should come back for both true and false. Each Specified flag should be true only for the fields actually present. A point carrying only field 2 should have y set and x still unspecified. For vector_correction, a test should confirm that a nested point is assigned. It should also confirm that when the nested read yields null, an existing vector_correction on the instance is kept rather than cleared.